Several identifiers in the license control library are misspelled. Examples are ExitsTableSql, TemOBancoSldDate and DbExits on the SQL dialect interface, along with a few private helpers. The typos make the code harder to search and read, and they mislead callers. Correct the spelling everywhere without changing behavior.

QueryService has ExitsTableSql, which counts matching tables, and TemOBancoSldDate, which asks the dialect singleton's DbExits whether the SLDDATA database exists. "Exits" should be "Exists". "Date" should be "Data", since the database is SLDDATA and the callers talk about SLD data. The SQL and return values are fine. Only the names are wrong, so this is a pure rename with no logic changes.

The public names cross file boundaries, so the interface declaration of DbExits and its repository implementation have to change together. The same goes for the CreateTableIfNoExist caller of ExitsTableSql and the SLD link caller of TemOBancoSldDate. I'm also fixing nearby private typos while I'm in there: GePathFromDados, uriSid and _cnpjPossueCarateresAlfabeticos. Other implementers of the dialect interface or other callers probably exist, so I'll search the whole solution before building. There are no new behaviors to test. The existing tests for table and database existence should still pass, and a clean compile confirms that no reference is stale.